When I reconnect to the same node but the plan moves it to or from port 53, the DNS block isn't updated. The old rule stays in place, so DNS to the node may be blocked or left open wrongly. The block should follow the node's port whenever it changes.

Right now, after writing the configs, the driver only touches the DNS block when it is not the same node and either the old node used port 53 (nodeOn53) or the new plan's Port is 53. The comment assumes that with the same node the current rule already fits. That breaks when the same node comes back with a different port. If it moves onto 53, no rule lets it through. If it leaves 53, a stale rule lingers. So the condition needs a second trigger: nodeOn53 differs from whether plan.Port equals 53.

I keep the existing different-node clause and OR in the mismatch check rather than dropping the sameNode test entirely. That way, a same node staying on 53, or staying off it, still skips the rule work. The returned rule name still replaces the stored one, so later changes act on the current rule. Tests should cover the same node going 443 to 53 and 53 to 443, where the block is updated, and the same node staying on 53, where nothing happens. Whether nodeOn53 gets refreshed after this step probably needs a look.